The routine that clears stored keys rewrites the "Language" key from the current culture instead of deleting it like the others. Its comment says this is only there so test checks for "es-CR" keep passing across app restarts in one process. Test-driven behaviour shouldn't live in the shipped app. The app should delete "Language" like the other keys, and the tests should still see the language a freshly started process would have.

Today the clearing routine in the portable code calls SetValue("Language", …) with the name from DependencyService.Get<ILocalize>().GetCurrentCultureInfo(), next to a run of DeleteKey calls. The comment explains why. Languages writes that key only once per process, when first used. The test harness starts the app several times in one test process through Session.Start(MainActivity.OnCreate). So without the rewrite, a later start would find the key gone, and the "es-CR" checks would fail. On a real device every launch is a fresh process, so the rewrite only matters to tests.

I'll make the app code call DeleteKey("Language") and move the emulation into AppTest. I'll add a static helper that starts the session as MainActivity does. On the first start in the process it does nothing extra, because Languages writes the key itself. On later starts it writes the key through CrossSecureStorage, as a fresh process's Languages would. A static flag tracks this, and it is shared across all test classes in the process. That is why the helper belongs in the base class and not in each test. Every direct Session.Start call in the tests has to go through the helper, including the remember-me restarts and the no-connection start. A test should pin that after a second start the screens still behave as under "es-CR".